A weapon whose OverheatHandler has no CoolingIndicator assigned never cools down. Once it overheats, its temperature stays put and it stays locked. Cooling should work the same with or without an indicator, because the indicator only displays the temperature and should not decide whether the weapon recovers.

In OverheatHandler's cooling step, the temperature drop (timeDifference / coolingTime * 100, subtracted from weaponTemperature) sits inside the `if(CoolingIndicator)` block. A comment there even says temperature only falls when the indicator is assigned. With no indicator, weaponTemperature never goes down here, so the overheat state and the cooling flag probably never clear.

The fix is to compute diff and subtract it before the null check. Only the fillAmount update stays guarded, since that is purely a UI write and is the only thing that needs the reference. I prefer this to adding a separate else branch that repeats the subtraction, because moving the line keeps a single path for the logic. I'll extend the existing weapons test. After the normal cycle, it nulls CoolingIndicator, holds the attack button until IsOverheat, releases it, and asserts that within 150 iterations the weapon is no longer overheated, is at 0 temperature, and is not cooling.